A fresh run after "Retry" does not really start fresh. Power-ups collected in the previous run stay hidden and cannot be collected again. The counter that decides when power-ups appear carries over from the last run, so the schedule is off. Separately, holding a lane at a red signal can make the lane's signals turn green more than once, because several delayed callbacks each act on it. After a retry, every power-up should appear again in the same order and at the same distances as on a first run. Each hold at red should turn that lane green exactly once.

Right now, while a lane is held and `leftredhitted` is set, `Update` starts `nextleftSignalFun` again every frame. `nextLeftRound` is cleared before the coroutine begins its 1 s wait, and nothing is checked after the wait except `leftHold`. So every coroutine that starts in that window wakes up and runs the green transition again: it resets `leftDelayCount`, clears `leftredhitted` and sets `leftgreenhitted`. The right lane has the same problem in `nextrightSignalFun`. The existing comment above the hold check says as much.

The fix I am choosing is to add `!nextLeftRound` (and `!nextRightround`) to the condition checked after the wait. The first coroutine to finish sets the flag, so the later ones do nothing. I could keep a handle to each coroutine and call StopCoroutine, or stop starting one every frame. Either would mean reworking `Update`. The flag check is the smaller change, and it reuses state the coroutine already sets. I will rewrite the comment to describe the new behaviour.

On retry, the reset code calls `SetActive(false)` on the three `powerUps` but never turns their `MeshRenderer` and `BoxCollider` back on. Picking a power-up probably disables exactly those, so a power-up collected earlier stays invisible and cannot be hit even after it is activated again. I will re-enable both components in that loop. The start-of-run reset clears `ScoreNum` and `DistNum` but not `double_Num`. `double_Num` reaches 500 after NOS and probably drives which power-up is due, so a retried run begins mid-schedule. I will zero it there too.

In the test host, the power-up array and the pickup and screen indices need reordering to Allgreen, FuelCan, NOS. That probably matches the order the game expects, with allgreen the first one shown at about 12.6 s. Fuel then shows roughly 25 s later, and NOS after that.

The tests need to pin down several things. The first is that sequence: allgreen turns the signals green with no red and shows the loader a second later, then fuel, then nos. After nos, `double_Num` should equal 500. A crash followed by a retry should bring allgreen back at 12.6 s; this covers both the counter reset and the re-enabled renderer. The fuel-count test has to wait 37.6 s now that fuel comes second. The retry test should pick up allgreen before crashing, so it shows a collected power-up reappearing. The hold test should hold both lanes with both signals forced red and check that `leftInt` and `rightInt` are each exactly 1. Under the old behaviour, repeated green transitions would probably have counted more crashes. The test should also still see the "Crashed!!!" retry panel.